The grid rows on the product and work-team screens no longer offer "编辑" and "删除" as Button controls; the row actions are now text labels that respond to a mouse click. The UI tests still search each row for Buttons and call PerformClick, so they cannot find the actions or exercise them. The tests should drive edit and delete the way a user now does, by clicking the labels.

Right now both scenarios in this test file look inside grid.Controls[0] with Ui.Find<Button> for a control whose Text is "编辑" or "删除" and call PerformClick on it. Once the row builds these actions as Labels, that search finds nothing. A Label also has no PerformClick, so I can't just change the type parameter. The row probably wires its handlers to the label's MouseClick event, so the test has to raise that event. The user-management test has the same pattern on grid.Controls[1], and I'm changing it the same way, so one approach covers every grid.

I'll keep Ui.Find but search for Label with the same text predicate, then pass the result to Ui.Mouse with the event name "MouseClick". If that helper can't yet raise a named mouse event on an arbitrary control, it needs adding alongside this. Clicking Click instead of MouseClick could miss the handler, so it's worth checking which event the row actually subscribes. Everything else in the flow stays as it is: the modify dialog answering "保存", the confirmation answered "是", the download step, and the checks. After edit, the grid must reflect the change. After a confirmed delete, the grid must be empty. That pins down that the labels really trigger the actions, not just that they exist.